The test fixture's helper for answering modal dialogs always closes the dialog with a fixed result. That blocks the new assignment-tab tests, which need to work with a dialog that the tab's own code closes, for example after filling it in and clicking its button. The fixture also has no way to call a non-public instance method of a control. Tests need both, so they can drive the tab as a user would.

Today `Answer` waits for the next modal form and, on the UI thread, runs the optional `fill` callback. It then reads the caption and always sets `form.DialogResult = result`. A fill that clicks the form's own OK button lets the form close itself, and the forced `DialogResult` afterwards would override whatever that path chose. Setting it even when the caller only wants fill to drive the dialog also fights the dialog's own logic. I'll treat `DialogResult.None` as "fill closes it" and set the result only when it is not `None`. `None` is never a real closing result, so reusing it adds no new parameter. I'll also read `form.Text` before running fill, because fill may close or change the form and the caption should be the one the dialog opened with. The doc comment needs updating to match. Existing callers pass OK and similar results, so they behave as before.

For reaching private handlers, the fixture already has `Field` for non-public fields. A matching `Method` helper resolves an overload by the runtime types of its arguments and invokes it on the target. Null arguments won't work, since `GetType` is called on each one. That limit is fine for tests. A test should show that a dialog answered with None is closed by its own button, and that the caption is still returned.